The HUD's Update refreshes the health bar only once a player has been assigned through SetPlayer, but it refreshes mana and stamina every frame regardless. Before SetPlayer runs, those references are unset and the HUD fails. All three bars should wait until a player exists.

Today Update checks pHP and fills the health bar only when it is set. The mana and stamina calls sit outside that check. They read pMana.GetMP() against pMana.maxMP and pStam.GetStamina() against pStam.maxStamina every frame. Before SetPlayer has run, pMana and pStam are probably still null, so those reads throw. The existing comment already says stamina is unguarded and needs pStam.

I'll move the mana and stamina fills inside the pHP check so the three bars update together. Giving each bar its own null check would also work, but I assume SetPlayer assigns pHP, pMana and pStam together. If so, one guard keyed on pHP matches how the references get populated. SetPlayer still needs a look to confirm that assumption. The comment should then say that all bars are skipped until SetPlayer runs.

A test should run Update with no player set and expect no exception. After SetPlayer, it should check that all three bars reflect the player's values, including the float cast on the integer MP ratio.